The frmCurve form no longer builds cleanly. Several of its partial-class files each declare the same native imports (FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu, GetSystemMenu), so the class has duplicate members. This file also reaches its controls through a set of generically named wrapper calls that hide which control is meant, such as the save button, graph toggle checkboxes, group boxes and unit labels. I want the form to compile, and each handler here to plainly act on the control it is meant to, so enabling, visibility toggles and label updates hit the right place.

Right now this part of frmCurve opens with a block of native declarations: FT_ListDevices from FTD2XX.DLL, BitBlt from gdi32, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu. The other partial files of the same class carry their own copies of the same block, with slightly different parameter names and ByVal/ByRef choices. Because a partial class merges into one type, these are duplicate member definitions, and the form can't compile while more than one file declares them. The signatures also disagree, so keeping "one of each" still means choosing between them.

I'm taking the block out of this file, and the sibling files drop theirs too. I'm not merging them into one surviving copy here. I need to confirm that nothing in the class still calls Sleep, SendMessageA, mouse_event, BitBlt or the menu functions. If something does, one declaration has to stay somewhere central, and I'd pick the ByVal String form of FT_ListDevices only after checking how it's used. The System.Runtime.InteropServices import may become unused after this, which is harmless.

The second problem is how this file reaches its controls. It goes through wrappers such as GetEditorChart(), GetLabel13(), GetDistanceCheck(), GetUpperPanel(), GetLowerCheck(), GetPowerCheck() and GetWorkoutsBindingSource(). The names say little about what they return. GetUnitWeightLabel() is a good example: UpdateLabels uses it for a unit caption, while the start/stop code in another file uses it for the graph-2 program name header. I'm replacing these calls with the designer fields they're meant to reach:
- EnableControls2 and DisableControls2 toggle btnSave.
- The add-program path ends the edit on RefUsersProgramsBindingSource, the binding source for the table it has just added a row to.
- The node image comes from ImageListUserCollection.
- UpdateLabels writes lblUnitSpeed, lblUnitWeight, lblUnitSpeed1, lblUnitWork, lblUnitWork1 and lblUnitDistance1.
- The panel toggles use chkGraph1 with GroupBox3, and chkGraph2 with lblProgramNameG2 and GroupBox5.
- The series toggles read chkDistance, chkSpeed, chkHeartRate and chkTargetSpeed.

I could instead fix the wrappers themselves, but their names describe a different control than the one each call site needs. Repointing them would keep that confusion in place. Direct field access makes each handler say exactly what it touches. I'm leaving GetTGraph1(), GetTGraph2(), GetServerInfoLabelOne(), FirstLabel(), FifteenthLabel() and TwelfthLabel() alone for now, because the same target isn't in question there.

Some mappings need care, since the control names don't line up with the check names they replace. GetPowerCheck becomes chkDistance, and GetCadenceCheck becomes chkHeartRate. I'll check each against the designer and the series order, where series 0 through 3 correspond to the four checkboxes in turn. I also need to confirm the checkboxes' CheckedChanged events are wired to these handlers. The wrappers may become dead code once every partial file stops calling them, so they're worth a later sweep. Other files are making related cleanups, such as turning _chartFourthSeries and ProgressEnabled into functions, and those should all land together so the class compiles as a whole.

Testing should pin down four things:
- The form builds with no duplicate-member errors.
- Toggling chkGraph1 shows and hides TGraph1, its server info label and GroupBox3. Toggling chkGraph2 does the same for TGraph2, lblProgramNameG2 and GroupBox5.
- DisableControls2 and EnableControls2 flip btnSave.Enabled.
- After UpdateLabels, each unit label reads "Peak Power: " followed by the matching _unitSettings property and " w".